A few helpers in the extension methods behave wrongly. Formatting a TimeSpan with a coarse precision can still show finer units: two days and thirty minutes at hour precision should read "2d", but the minutes leak in whenever the hours part is zero. Aggregating into an empty first array ignores the second array's offset and hands back the caller's own array instead of a copy. Adding a callback to a plain Task, or converting one to APM, hides any failure, so a faulted task looks successful. All of these should behave as documented.

In the TimeSpan formatter, each unit adds its text and then checks the precision, but that check sits inside the block for a non-zero value. When a unit is zero, its check is skipped. For 2 days, 0 hours and 30 minutes at Hour precision, nothing stops after the days. The minutes get added, and the function returns at the minute check, giving "2d 30m". I am moving each precision check out of its unit's block so it runs whatever the unit's value is. I also require items.Count > 0. Without that, a span whose larger units are all zero would return an empty string at the first check. With it, the span falls through to the smaller units and the existing milliseconds fallback, so a thirty-minute span at Hour precision still prints its minutes. I am keeping the early-return shape because moving the check is the smallest change. Restructuring the method would be more work for no gain.

In Aggregate, the branch for an empty array1 allocates a copy of array2 but returns array2 itself, and it copies the whole array, ignoring offset2. The empty-array2 branch has the same fault with array1 and offset1. Both branches should copy from the offset to the end and return the new array. One thing needs a look: these branches run before the offset range checks further down. A bad offset here fails inside Array.Copy or when allocating a negative length, not with the validation the rest of the method gives.

The non-generic AddCallback wraps the task in ContinueWith(t => true). That continuation always completes successfully, so a fault in the source task is lost. The APM overload in the other file has the same shape. Calling t.GetAwaiter().GetResult() inside the continuation rethrows the original exception, not a nested AggregateException. Callers waiting on the result then see one AggregateException whose InnerException is the real error. I prefer that to reading t.Exception, which would add an extra wrapping layer.

Alongside these, the Base32 encoder removes the last character unconditionally, assuming it is a trailing delimiter. For inputs where no delimiter ends the output, it probably drops a real character. Trimming the delimiter instead avoids that. Tests should pin down four things: "2d" for two days and thirty minutes at Hour precision; Aggregate of an empty array with { 5, 6, 7 } at offset 1 giving { 6, 7 }; a faulted Task through AddCallback and AsApm surfacing InvalidOperationException as the inner exception; and a ten-byte round trip through Base32.